The GDI+ chart component file in the DradaLix.Chart.SystemDrawing namespace keeps its using directives inside the namespace block. Other files in the solution are being moved to the file-scope style, with usings above the namespace. This file should follow the same convention so that the codebase reads consistently and style tooling does not flag it. The set of imports, the aliases for Bitmap and Size, and the behaviour must all stay as they are.

Right now the whole using block sits inside the DradaLix.Chart.SystemDrawing namespace, wrapped in a "using directives" region. It has the System imports, the DradaLix.Chart imports, and two aliases: Bitmap for System.Drawing.Bitmap and Size for DradaLix.Chart.Graphics.Size. The related chart framework and renderer files are moving their usings to file scope, and so are the test and view-model files. This one should match. I'll move the region and every directive to the top of the file, between the header comment and the namespace, and I won't add or drop anything.

The one real concern is name resolution. Inside a namespace, an unqualified name is looked up in that namespace's using directives before the enclosing namespaces. At file scope, that lookup order changes. The risky one is the Size alias, because System.Drawing also has a Size type. Since the alias names DradaLix.Chart.Graphics.Size with its full name, it should still resolve the same way. Likewise, every DradaLix.Chart.* import is written out in full, so none of them depended on being relative to the namespace. I'll keep the region markers so the block still folds, and put blank lines around it. No test checks style, so what matters is that the project builds cleanly with no new ambiguity errors and that chart rendering behaves exactly as it did before.